When the boss drops a falling spike, power-up or homing projectile straight above itself, the object appears at a fixed low height and at the boss's own depth. It does not come from the same spawn height and depth as the randomly placed drops, so it looks wrong and does not behave like the others. Also, after the super-awesome mode ends, the boss picks its next attack phase against a hard-coded HP figure. That figure does not follow the boss's configured dialogue threshold, so bosses tuned differently switch phases at the wrong time.

In the three spawn paths (falling spikes, falling power-ups, homing objects), a random position is built from randomXPos, yPos and zPos. On the randomChance == 1 branch, the code replaces it with the boss's x, a literal 0.7 for y, and the boss's z. So the "aimed at the boss" drop starts almost at ground level and on the boss's depth plane, not at the drop height the other spawns use. The intent of that branch is probably just "spawn directly over the boss horizontally." I'll keep the boss's x and reuse yPos and zPos, so the only thing that branch changes is the column. I won't add a separate height field, because yPos already expresses where drops should start.

When super-awesome mode ends, the code resets the HP text and the trail, then chooses attack 0 or attack 3 by comparing score with 2500. That number duplicates what dialogTrig2 already represents. A boss configured with a different trigger would resume the wrong attack set. I'll compare against dialogTrig2 in both conditions. The boundary stays the same: a score at or above the trigger goes to attack 0, and below it goes to attack 3. dialogTrig2 needs to be set sensibly on every boss that uses this script, so the inspector values still need a look.

Tests should check two things. First, a forced randomChance of 1 should spawn at the boss's x with yPos and zPos. Second, the phase chosen after super-awesome mode should flip exactly at dialogTrig2. Separately, the related test is being updated to step frames with Host.FrameSeconds rather than a literal duration.